Choosing a history entry in the search bar should bring up the history panel in the sidebar. Today nothing visible happens: the sidebar stays closed or shows another panel. Keyboard picks are also unreliable, because only a mouse click on a result runs its action. Enter and click should behave the same, and the search box should clear afterwards.

The layout currently controls which panel is open through `_activePanelId` and `AppState.SideBarOpen`. It reacts to settings, plugin and connection events, but it has no way to hear from the search bar. In the search bar, the result's action is wired to an `onclick` on each item's `MudStack`, while `ValueChanged` only stores `_search`. That means picking a result with Enter never calls `HandleSearch`. I'll move the action into `ValueChanged` so that click and Enter go through the same path, and I'll drop the per-item click handler so a single click can't run the action twice.

To open the panel, I'll have the layout implement `IConsumer<ViewHistory>`, subscribe on the `Bus` next to the other event hookups, and unsubscribe in `Dispose`. `Consume` sets the panel to "history", opens the sidebar and calls `StateHasChanged` through `InvokeAsync`, since the bus may deliver on another thread. The search side presumably publishes `ViewHistory`, which I still need to check. A test should confirm that consuming the message opens the sidebar on the history panel, and that the layout stops reacting after it is disposed.